A checkpoint test waits for the player to be grounded right after calling StandAt, even though StandAt already waits until the player stands at the spot. The extra wait is redundant noise. The doc comment on Place should also say clearly how it differs from StandAt.

In the test, the player is placed, we run until the CheckPointTracker reports checkpoint 1, and then StandAt moves the player to checkpoint 0's trigger position. After that comes RunUntil(() => State is GroundState) before pressing Back. StandAt probably already blocks until the player is resting at its target, so the player is grounded by then and the separate GroundState wait adds nothing. I'll drop it and rely on StandAt. That assumes StandAt's wait implies a grounded state. I should confirm this in its body before trusting it, because the LimboJumpState transition likely needs the player on the ground.

The two helpers are easy to confuse, and that probably led to the redundant wait. Place only puts the player, still, at a position. StandAt also waits until the player stands there. I'll reword Place's summary to say that and point to StandAt. The test itself should still pin down that pressing Back at a checkpoint leads to LimboJumpState.